On the home world map, clicking the stage cards, the world buttons, the throne-room picker and open buttons, the difficulty buttons, and the sub-summoner and mode buttons in the match panel does nothing. The scene builds these buttons, but nothing is attached to their clicks, so they only respond when tests call the handlers directly. A player's tap should do what the button means: open the match panel for that stage, switch world, choose or open a throne room, change difficulty, or open the sub-summoner pickers and switch modes. Tests should be able to drive all of this through real taps.

Right now HomeWorldMap.Build creates each button with Builder.Button and stores it on StageSelectionUI with Builder.Set, but never gives it a click action. The Easy, Medium and Hard buttons, LeftSubButton, RightSubButton, LeftModeButton and RightModeButton exist only so StageSelectionUI can change how they look and whether they can be pressed. The stage cards u1 to u5 and h1, the two world buttons, the two throne-room pickers and the two open buttons are made earlier in Build and also have no onClick. That is why tests reach behaviour with "press StageSelectionUI OpenMatchPanel U_Lv1" or "press StageSelectionUI ChangeDifficulty 2". Those commands skip the very check that matters: whether the button is interactable and whether its graphic takes raycasts. A locked stage or a disabled Hard button could still be "pressed".

For the match-panel buttons I pass the action straight into Builder.Button, since it probably takes an optional click callback. The difficulty loop works from names, so I turn "Easy", "Medium" and "Hard" into 0, 1 and 2 in a local and close over that local. The sub and mode buttons call methods on SummonerUIManager. I get that at the top of Build with Host.Find("SummonerUIManager").GetComponent. This assumes the roster object already exists when the home world map is built. I still need to check the build order, because a null there would break the whole scene.

The stage cards, world buttons and throne-room buttons are created before `ui` is filled, so I add their listeners in one place right after Builder.Fill(ui). For the world and throne loop I copy `i` into `n` before capturing it, so each lambda keeps its own index and not the final loop value. The foreach over stages captures its iteration variable directly, which is safe in C# 5 and later. All open buttons go to OpenThroneRoomSelectionPanel with no index, because that method takes no argument. I chose listeners over a generic "press" path because only a real onClick can be reached by a tap, and the tap's interactable and raycast gating is exactly what the tests need to cover.

Edge cases: a locked world button has raycastTarget off, and a tap on it should be refused. Tapping a locked stage such as U_Lv2 must not open MatchPanel. Tapping ButtonHard while it is not interactable must leave the easy drop icons in place. The test harness needs a "tap" command that invokes onClick only if the button is active, enabled, interactable and raycast-targeted, plus a Game.Tap helper that returns whether the tap went through.

The tests should pin these down: Tap("WorldButton1") is false, Tap("U_Lv2") is false and MatchPanel stays hidden, Tap("U_Lv1") opens MatchPanel with the right name and description, and Tap("ButtonHard") is refused with drop2Icon still easyDrop2Icon. The roster tests that used to call the sub-summoner picker handlers directly should switch to tapping LeftPicker1 and RightPicker3, and confirm that tapping the disabled LeftPicker2 leaves subSummonerLeft null.